The slot tests set up string-table entries by reaching into GameDataDB's private static m_Strings field through reflection and writing hand-made texts such as "Replay" and "Ends in {0}". The tests therefore depend on a private field name. They also check against invented strings, not the text the game actually ships. The tests should get their strings the way the game does, from the real loaded string data. Expectations should follow those real strings, so renaming internals or editing the text table does not quietly break them.

Right now the Strings helper pulls the private static dictionary m_Strings out of GameDataDB with BindingFlags.NonPublic | BindingFlags.Static and writes rows into it directly. TextDBStr_FillsTextAndRefreshesOutlineAndShadow puts 2104 in as "Replay". The IAP starter-pack test puts 1406 in as "Ends in {0}" and then asserts the literal prefix "Ends in 22:59:". Both tests start from UiTree.App(), which probably has no resources attached, and that is why the seeding was needed in the first place.

I want to drop the reflection entirely. Both tests will use UiTree.AppWithResources() and then call GameDataDB.Load(), so the string table fills through its public load path. Once nothing uses the helper, the System.Reflection import goes too. In the IAP test I will stop hardcoding English. The expected prefix becomes string.Format(GameDataDB.StrID(1406), "22:59:"). The assertion then follows whatever template the data holds and still checks that the countdown lands in the {0} slot. One edge case: if the real 1406 text has more after {0}, StartsWith on the formatted result would fail. I need to look at the shipped string and confirm it ends at the placeholder. The TextDBStr test should likewise compare against GameDataDB.StrID(2104), not "Replay", and I should check its assertions, which are outside these hunks, to be sure none still expect the seeded literal.

Other tests seem to be moving the same way toward real loaders. NetTests, for example, now reads saved data through GameDataManager.LoadData instead of parsing the file itself. Other test files that seeded strings through reflection probably need the same treatment. The tests should pin down two things: the label shows the loaded text for its ID, and the remaining-time text is the loaded template filled with the countdown.